The printer statistics readers store the device they are reading in a field called `bx`. The name says nothing, so every line that reads a counter or adds one to the statistic looks like `GetResponseInt32(..., bx)` and the reader has to work out what `bx` is. I'd like that field to carry a name that says it is the printer device. Every reader that uses it should switch over consistently, including MC362, ES9541, LexmarkC544, Z002 and IR3100C. Counter values, OIDs, URLs and log output must stay exactly as they are. This is a readability cleanup only.

In MC362 the constructor takes a `PrinterDevice printerDevice`, stores it in `bx` and logs the manufacturer, model and resolved IP through `bx`. `LoadCountersList` then passes `bx` to every `SnmpHelper.GetResponseInt32` call and every `Statistic.AddCounter` call. It builds a CE counter from `OidGeneral`. It builds PRINT and COPY counters from pairs of colour and mono OIDs under `.1.3.6.1.4.1.2001.1.1.1.1.11.1.10.170.1`, with Total as Mono plus Color. The other readers follow the same pattern. LexmarkC544 even mixes `bx` and `this.bx` in one method, and the ES9541 summary comment talks about results being written "into the device held in bx".

The field is probably declared once on a shared statistics base class, so renaming it means renaming the declaration and every use in every reader together. Otherwise the build breaks. Some readers are not visible to me here, so I still need to search the whole solution for any remaining `bx`.

I want the field to be called `printerDevice`, matching the constructor parameter that already exists everywhere. The parameter then shadows the field inside constructors. That is why the assignment becomes `this.printerDevice = printerDevice`, and why I qualify the log line with `this.` as well. After the assignment the two refer to the same object anyway, but being explicit avoids any doubt. I could rename the parameter instead and avoid the shadowing, but the parameter name is already the clear one. Keeping one name for one concept across the constructor and the methods reads better. I'll also update the ES9541 doc comment so it doesn't refer to a name that no longer exists.

Nothing about behaviour should move. Every OID string, every addition into Total, the order in which counters are added, and the IR3100C URL built from the resolved IP all stay as they are. A useful check is a test per reader with a stubbed SNMP response: it should confirm that `LoadCountersList` adds the same counter types, with the same Mono, Color and Total values, to the exact `PrinterDevice` instance passed to the constructor.